The tree content provider in Sybase.Modeling.Windows no longer builds against the updated core and platform libraries. Those libraries renamed several enum members, including the browsable-state values. They also dropped the instance-style helpers this provider called on model objects and transactions. The provider needs to follow the new API so the solution compiles again. Tree nodes, the has-children check, the commit-on-success path and node images must behave exactly as before: the same children are shown, hidden or skipped, and successful edits still commit.

Today the provider calls GetUIBrowsableState, TraverseSubtree, TraverseSubtreeWhile and GetImage as if they were members of the model object, and SafeCommit on the transaction. Both child enumeration and the has-children check switch on UIBrowsableState.Default and UIBrowsableState.DontExpand. Other parts of the same update rename enum members in a similar way, such as PropertyFlags.Default to None, ObjectComparison.Reference to ReferenceEquals, and MessageBoxButtons.OK to Ok. So this file is one of several that break together. The cause is the API shift, not a logic bug.

I map each call to the static form: UIUtils.GetUIBrowsableState(obj), UIUtils.GetImage(obj), NUtils.TraverseSubtree(obj, callback) and NUtils.TraverseSubtreeWhile(obj, condition, callback). The object goes first and the arguments keep their order. For the enum, Default becomes Browsable and DontExpand becomes Skip. The meaning stays: Browsable adds a node or sets hasChildren, Skip sets skipChildren so the subtree is hidden, and every other state falls through so traversal still reaches descendants. I keep the switch structure as it is rather than rewriting it as ifs, so the three-way split stays obvious. The comment above the switch still uses the old state names, so its wording needs a look.

SafeCommit probably tolerated a null transaction. I replace it with transaction?.Commit(), which skips the commit when the transaction is null and otherwise commits only when success is true. I still need to check whether SafeCommit also swallowed commit exceptions, because a plain Commit would now let them escape. A test should pin down a tree holding objects in each browsable state: only Browsable children appear, Skip subtrees are hidden, and other states surface their descendants. It should also check that HasChildren stops after the first visible child, and that a successful edit commits.